Two save tests in the PerfectDose test suite copy the same inline regex to pull the saved JSON records out of what the rig has received. The duplication makes the tests harder to read and easy to drift apart. The records should be obtainable from the rig in one place.

Right now, after save.PerformClick() and rig.Expect("#SAVE\r"), each test runs Regex.Matches over rig.received with the pattern for a brace-delimited record followed by '\r'. It turns the matches into a string array and then asserts the count, 8 in one test and 20 in the other. It also checks the leading m_num or e_num field of each record. That is the same regex expression written twice, and it is why this test file needs System.Text.RegularExpressions. The rig already owns received and Expect, so the parsing belongs there too. A Records() method on the rig keeps the pattern in one spot. That file already imports System.Linq and needs the regex namespace added.

I am keeping the exact pattern and keeping each '\r' on the returned values. This way the assertions stay the same: the Contains and StartsWith checks and the counts still pass as before. The tests themselves serve as the check. The regex import can then go from this file, since nothing else here seems to use it, though that is worth a quick look before building.